The shell's File menu offers only Save and Exit. A user who is finished with one screen must quit the whole application to get rid of it. Add a File > Close item that closes just the active screen and leaves the shell open. Like other closing paths, it should ask about unsaved changes first, and Cancel should keep the screen.

Today ShellForm builds its File menu with Save, which runs the "Save" command through RootWorkItem, and Exit, which calls Close() on the whole form. It already publishes a global "CloseYourView" event that carries EventArgs(Of Boolean). There is no way to dismiss one screen from the menu. I plan to publish a second global event topic, "Close", from the shell, and raise it from a new &Close item between Save and Exit, passing True. The views probably subscribe and run their usual save prompt. That keeps the shell decoupled from whichever screen is open, instead of reaching into MainWorkspace and disposing controls directly. I still need to check that the screen side has a subscription for the "Close" topic and what the True flag means there.

The test should open a screen, which is borderless (FormBorderStyle.None), and load a day. It should then choose File > Close and answer Cancel. The prompt text must be "Do you want to save your changes before closing?", and the screen must stay in MainWorkspace. Answering No then has to empty the workspace while the window stays visible. Exit afterward should dispose the window, and nothing should be stored for the home clinic.